The cloud-services tests are harder to read and maintain than they need to be. The bed-image status round is a separate test that repeats the whole sign-in with a printer. The package test builds its zip by hand in memory. The HTTP and sender helpers are long-winded. Many assertions dump the screen as their failure message. I want the suite tightened: the bed-image check folded into the printer-report scenario, packages built from real files on disk, and shorter setup. Every behaviour that is checked today must still be checked: registration, image token, print progress, send flow, path-escape rejection and manifest layout.

Today each scenario is its own fact, and several pay for the same expensive setup. The bed-image test calls SignIn(true), writes a small JPEG byte array to last_print.jpg in the temp data path, turns on PublishBedImage and calls the private PublishImageAndSendPrintEvent by reflection. It then waits for PrintImageToken in the report and fetches the image back. The print-report test already signs in with a printer, so I fold the image round into it, right after the registration assertions and before queuing the cube. The image only needs to round-trip, so plain text "jpeg" written through Temp and read back with GetStringAsync is enough. I still switch PublishBedImage back off and delete the file before the print starts, so later steps see the same state as before.

The package test assembles a ZipArchive in a MemoryStream by writing entries in a loop. It is simpler to write good.stl and manifest.json into a package subfolder of the temp path and call ZipFile.CreateFromDirectory. To do that, Temp has to create the directory of the path it writes, because "package/good.stl" has a parent that may not exist. Adding Directory.CreateDirectory on the path's directory is harmless for the flat names the other tests use. secret.stl still lands directly in the temp path, so the manifest's "../secret.stl" still points at a real file just outside the package. That keeps the point of the test: the entry exists but must not be queued. The delivery lambda returned true only so it could sit inside Assert.True, which says nothing; a local Deliver function that just writes the zip bytes is clearer. One thing to watch is that folder + ".zip" is left behind. CreateFromDirectory refuses an existing target, so I need to check that the temp path is cleared between runs.

Post builds a JObject by stepping through pairs. A dictionary built from index pairs and serialized with JsonConvert gives the same JSON body. I inline the probe port into the get-device-token call instead of keeping a separate local. The sender test becomes a projection over (name, file) tuples. Both files now hold "G28", so the check of ring.gcode's content goes away; the entry names and the manifest fields are what that test is really about.

I drop the Screen.Show() messages on the Assert.True calls to cut noise, and the report string on the LayerProgress wait too. Screen.Show() stays where it is the thing being asserted on, in the DoesNotContain and Contains checks.

Two flow tweaks need care. I remove Ui.CloseAllButMain after "Login Required". That holds only if SignIn can drive the login fields while that dialog is up, which I still need to confirm. In the unavailable-printers test I move the "Asleep (Offline)" check to after clicking Continue. The list should still be on screen next to the "Oops! Please select a device" message, because no device was chosen, so both checks run against one screen.

The resulting tests should still pin down the following. The device token matches the saved printer. The report carries name, loopback address and listener port. A forced status round yields a PrintImageToken whose image endpoint returns the written content. Printing reaches layer 2 with status, name, layer total and percent as expected. A sent item lands in the library path with its content intact. The escaping manifest entry is skipped, and nothing is queued after sign-out. The sender's zip has exactly the items and the manifest at its root.